The build agent's "providers" deploy mode needs end-to-end coverage. A job that builds, pushes a NuGet package as a named artifact, and then deploys with several providers should show two things. The NuGet provider puts the pushed package into the configured feed. A provider that lacks a setting it needs makes the job fail, and the console says which setting is missing. Today no test proves either behaviour. The nupkg test fixture is also written inline inside one test, so other tests cannot reuse it to build packages with their own id and version.

The existing test that pushes to the NuGet endpoint builds its package inline. It writes a MemoryStream holding a ZipArchive, with a "Feed.Lib.nuspec" entry whose metadata is hardcoded to id Feed.Lib and version 1.2.3, plus an empty "lib/netstandard2.0/_._" entry. It then sends those bytes as multipart content. Nothing in this file exercises the deploy providers: the NuGet one, the Webhook one, and the shared settings helpers such as Required, which throws "{provider} deployment needs the \"{name}\" setting." when a value is null or empty.

First I'll lift the zip-building code into a private static helper, Package(id, version), that returns the bytes. The entry name and the nuspec's id and version come from the arguments, and the rest of the fixture stays as it is. The push test then calls Package("Feed.Lib", "1.2.3") and stays equivalent. I'd rather have a helper than copy the block a second time, because the new test needs a different id and version and the nuspec text is easy to get subtly wrong.

The new test writes Deployed.Lib.2.0.0.nupkg into _repository and commits it, then creates a "feed" folder under _folder to act as a local NuGet server. The job is "w14", which reads as the fourteenth worker fixture, probably matching how RunJob keys its workers. It uses script build mode, and the script curls a JSON body to $LANDEDEX_API_URL/api/artifacts registering the file under $PWD with the name "lib". Quoting matters here. The JSON is single-quoted and I break out to splice $PWD, so a working directory containing spaces would break it. The temp folders here probably don't contain spaces, but that is worth a look. Deploy mode is "providers", with two deployments. The first is NuGet, with Server set to the feed folder and artifact set to "lib". The Server key is capitalised on purpose, to lean on the case-insensitive name matching the settings comment promises. The second is a Webhook with no settings at all.

What the test pins down: the package file exists in the feed, which shows that selecting by artifact name and resolving its local path both work. The console contains the exact Webhook message about the missing "url" setting. The job status is "failed". Order matters. NuGet runs first, so its success must survive the later failure, which shows that one provider failing doesn't undo or skip earlier ones. On the existence assertion I'll attach output plus console as the message, so a failure shows what the build and deploy printed.

Outside this file, the NuGet provider has to accept a filesystem path as its server. DeploymentService has to catch a provider's ArgumentException, write it to the job console and mark the job failed rather than crash the agent. Both still need checking as I wire it up.